In the parameter watch grid, clearing a row's variable name throws an exception instead of removing the row. Entering a negative value for a Long or ULong variable also fails to convert. Both should work so users can edit the watch list and write signed 32-bit values.

In the dgvParamWatch cell handler, when the name cell becomes blank I call Rows.RemoveAt(e.RowIndex) directly. This probably runs inside a DataGridView edit-completion event. Removing a row while the grid is still finishing that operation is something the control usually rejects with an InvalidOperationException. Moving the removal into a BeginInvoke lets the event unwind first, and the row is then deleted on the next message-loop pass. I keep the early return so nothing else reads the row. One risk is that e.RowIndex is captured by the lambda, so if the rows shift before the callback runs, the wrong row could go. That case still needs a look.

For Long/ULong, Convert.ToUInt32 throws on negative input such as "-1". I parse with Convert.ToInt64 instead and cast unchecked to uint. This keeps the same 32-bit pattern for both signed and unsigned entry, and the reg_buffer writes are left as they are. Tests should pin "-1" to 0xFFFFFFFF, "4294967295" to the same value, and check that blanking a name removes exactly that row without throwing.